Several small helpers in SaveLoad carry noise that makes them harder to read than they need to be. They store a value in a local only to return it on the next line, they cast an int to int, and one elapsed-time helper builds a TimeSpan from the saved tick that it never uses. The behaviour is correct, and every helper must keep returning exactly what it returns today, including the existing gold arithmetic. The goal is simply to tidy these methods so the intent reads directly and stray unused objects are gone.

Right now getSkillLevelUpMoney, the player attack-percent helper, GetSkillNextMoney, the max-skill-level helper, and two TimeSpan-returning time helpers each compute a value into a local such as val, res, needGold, maxLv or TotalResult, then return that local immediately. GetPlayerLevelHP computes lvBase as ((int)lv) / 10 even though lv is already declared int. The minutes-elapsed helper constructs ts = new TimeSpan(tick) and never reads it. None of this is a bug. It is clutter that makes a reader wonder whether the local or the cast exists for a reason.

My plan is to return the expressions directly, drop the redundant cast, and delete the unused ts. I am deliberately not restructuring anything else. One option would be to widen GetSkillNextMoney to long, since its own comment says the int overflows once level squared times the index passes roughly 214,748. That would change the return type and every caller, which is beyond a readability pass. I keep the expression (10 * level * level) * skillIndex * 1000 with the same grouping and the same int type, so the result is bit-for-bit the same, overflow included. The overflow is a separate issue and probably deserves its own fix later.

A few edge cases need care. Inlining must not change evaluation order or integer division. In the max-level helper, player_Levels[chara] / 6 still happens before adding 3, so level 13 still gives 5. In the HP helper, lv / 10 on an int is the same truncating division as before. Removing ts is harmless because new TimeSpan(long) only stores the ticks and has no side effect. In the TimeSpan helper that builds dt2 from tick, dt2 also looks unused. I will leave it, but it still needs a look. DayResult stays as a local there because the subtraction reads better named.

Nothing outside this file should need to change, because every signature stays the same. A test should pin down the values the comments state, confirming that the refactor is behaviour-neutral. These include GetSkillNextMoney at level 3 and index 0 returning 90,000, attack percent being level times 3, HP at level 25 being 18.5, and the max-level cap at player level 13 being 5. For the elapsed-time helpers, a tick a known number of minutes in the past should yield that many minutes, give or take clock movement.